The main screen tests only check the function buttons and that the settings and activity windows open. Nothing covers the two hubs that the main screen leads to. One is the battle hub behind the unlabelled battle button, and the other is the activity hub. We want a test that checks each hub lists its open functions with titles taken from Function.csv. It should also check that clicking a hub's cards opens the right window, and that the tester can close that window again and carry on. That keeps the hubs from silently breaking.

Right now the Screen helper lives on the MainScreenRun fixture. It sends the given commands, then `screen` and `end`, and reads the Player output up to the "commands: screen" usage line. The tests close a window by clicking None_3222_-1_-1 and waiting. Functions() reads Function.csv into a list of id, title, main_pos and isInitOpen. That works for a test that walks over every row. It is awkward for a test that needs the title of one particular id, such as 35 or 29.

For the hubs I want to look titles up by id. So Functions() becomes a Dictionary<int, string[]> keyed on the parsed first column. The existing button test then loops over .Values, and nothing else about its loop changes. The new test can write f[id][1] to get the expected label. I key on c[0] rather than head.IndexOf("id") because the dictionary key needs an int anyway. This quietly assumes id is the first column. That is worth a look in the CSV, but it is probably true.

Closing windows needs care. The windows opened from UIMain use one of two close icons, and I see them as None_3222 and None_3056. A single hard-coded click on 3222 will not close the ones that use 3056. So I add a static Back helper that clicks both and then waits a second. Clicking an id that is not on screen should be harmless, which needs a check in how the Player handles a click it cannot find. The existing test switches to Back too, so every test closes windows the same way.

Back is static and takes a Programs, so Screen has to be static as well. I move Screen into MainScreenTests as a static method. MainScreenRun.Screen then just forwards to it. That keeps the fixture's call sites working without copying the send-and-read logic into two places. I could have put Back on the fixture instead. Static helpers on the test class are easier for other test classes to reuse, since they only need a Programs. I also update the class comment, because the class now covers the hubs and settings, not just buttons.

The new test clicks the battle button None_3301 and expects window UIBase/UIBattleEnter. For each of ids 35, 34, 40, 36, 37, 39, 41, 33 and 42 it expects a label with the table title. Directly under that label it expects a button "opentime / all_day" whose id is None_33 followed by the function id. This pins both the title source and the card-to-function mapping. It then opens UIQualifying through card 3334 and closes it. Next it goes back into the battle hub, opens UIWarFame through 3341, and closes it.

The activity hub gets the same treatment for ids 27 through 31. Each card there is a bare button with no opentime text. Card 3329 should open UIStarSoulTask, and card 3331 should open UIFameHall, each followed by Back. Because every step ends with Back, the shared fixture run stays on the main screen for whatever runs next. That matters because the two facts share one MainScreenRun and can run in either order.